In the report printing form, the total width of the grid's columns is worked out twice: once when the report is prepared and again every time a page is printed, by walking the same column list each time. The width should be computed once per report and reused for every page, so the page scale stays tied to the prepared columns and no repeated work is done.

Right now Prepara_Reporte fills colColumnas from the DataGrid it finds among the open forms, then sums each DataGridColumnStyle.Width into a local intAncho. That local disappears when the method ends. The page-printing routine then declares its own local intAncho and walks colColumnas again to get the same total. It compares intAncho * sngEscala against rctHoja.Width and, if the total is too wide, lowers sngEscala from 0.75 to fit the page. The two sums should always agree because both read colColumnas, so the second loop is redundant and is a second place that has to stay in sync.

I'm going to move intAncho up to a class field, documented as the sum of the column widths in grid pixels, next to intRenglon and intPagina. Prepara_Reporte sets it and the print routine reads it. Because the field lives as long as the form and the report can be prepared more than once, I reset it to zero before summing. Otherwise a second report would stack onto the first width and shrink the scale. One edge case stays open: if colColumnas is empty, intAncho is zero and the division in the scale check is never reached, since 0 * 0.75 is not greater than the page width. A test should prepare two reports in a row and check that the scale on the second one depends only on its own columns.